The automatic updater installs patches it should reject. A downloaded patch is queued even if it doesn't match its published checksum. The checksum check passes when the checksum file is malformed or can't be fetched. When 7zip reports a fatal extraction error, or the extracted update has no executable, processing still continues through the rest of that update's install steps. Archive paths containing spaces also break extraction. Only verified, fully extracted updates should be applied. Anything else should be logged, cleaned up and skipped.

Right now the download loop calls WebClient.DownloadFile and immediately adds the path to readyUpdates and removes the url from pendingUpdates. Nothing verifies the file. ChecksumIsMatching exists, but its fallbacks return true: one when the checksum text is blank or no longer than 34 characters, and one after the catch that logs "Checksums download failed". If I started calling it as a gate while those returns stayed true, the gate would be meaningless. So both fallbacks must return false. A missing or broken checksum then means "don't install". On a mismatch I log an error, delete the downloaded file and `continue`. The url stays in pendingUpdates, so it is probably retried later, which is what I want.

In the extraction loop, a 7zip exit code of 2, 7, 8 or 255 only logs an error, and execution falls through to the rest of that update's handling. The "no executable" branch behaves the same way after its warning. Both cases should remove tmpFolder with DeleteFolderWorkaround when it exists and then skip to the next update. That mirrors the cleanup that already follows. I'm not changing the existing handling of exit code 1, which only warns. The 7zip arguments also need quotes around the archive path and the output folder so paths with spaces survive.

Tests should pin down four things. A checksum mismatch, an empty or short checksum file, and a failed checksum download each leave the file out of readyUpdates and delete it from disk. A fatal 7zip code removes tmpFolder and applies nothing. An archive with no executable is skipped and cleaned up. A path containing spaces extracts successfully.